Editing the timeline does not mark the project as changed. Adding, moving or inserting sequences, splitting a sequence, removing a frame, adding an image as a new sequence, changing a frame's settings, deleting a sequence, and dragging sequences to reorder them all leave the project looking unmodified. The user can then close or switch projects without any prompt to save, and the work is lost without warning. Every edit to the timeline should count as an unsaved change, so that the project is shown as dirty and the user is asked to save before the edits are thrown away.

The model already has an IsModified flag, but these timeline handlers never set it. Each one changes ProjectTimeline.Sequences directly (Insert or Add) and then moves CurrentSequence. The split path builds a new sequence out of moved frames and calls RefreshProperties. The remove-frame path calls RemoveFrameAt on CurrentSequence. The two frame-setting handlers switch on a value, throw ArgumentOutOfRangeException for unknown cases, and then call RefreshCurrentFrame. None of these touch IsModified, so the flag stays at whatever it was, most likely false just after a load or save. I still need to check that the flag is not set somewhere else, for example from a collection-changed handler.

The simplest fix is to set _model.IsModified = true right after each mutation succeeds, inside the same branch as the change. Setting it inside the guards means a rejected move, such as moving the first sequence up when there is no earlier slot, does not mark the project dirty. In the frame-setting handlers the assignment goes after the switch. An invalid option throws before reaching it, so only a change that was actually applied counts. I could try to make the sequence collection raise a dirty event on its own. But some edits move frames between sequences and only ask the model to refresh afterwards, so a collection hook would miss them. Setting the flag explicitly at each edit site is clearer and matches how these handlers already trigger their refreshes.

Sequences are also changed in other places. The service that deletes a sequence and drops its deflickering data needs to set the flag on its render model. The drag-and-drop reorder in the sequence list needs to set it through _model.Model as well. I will search for other writers to ProjectTimeline or frame data.

Tests should cover each kind of edit: after loading or saving, IsModified is false, and after a move, insert, split, frame removal, image add, frame-setting change, delete or drag reorder, it is true. They should also check the edge case that a move at the boundary, which changes nothing, leaves the flag false.